The generated custom marshalers in the Autodesk.Max.Wrappers code cast results to the type they already are. One example is casting a freshly constructed GenModSelectionProcessor wrapper back to GenModSelectionProcessor. These redundant casts add noise, trigger analyzer warnings, and make the marshaling code harder to read. The code should drop them and behave exactly as before.

In MarshalNativeToManaged, the code checks whether the unmanaged pointer is IntPtr.Zero. If it is, it returns null. Otherwise it builds a new GenModSelectionProcessor wrapper over the native pointer with ownership false. The result of `new` is then cast to GenModSelectionProcessor. That cast is a no-op, because the expression already has that type. The conditional is also fine without it: null converts to the wrapper type, and the method returns object anyway. So I just drop the cast and keep the null check, the pointer conversion and the false ownership flag as they are.

The same pattern appears across many sibling marshalers, such as GenCamera, GeomObject and GenLight. It also shows up in the MSPlugin marshaler as casts on null and IntPtr.Zero, so I clean them all up together for consistency. Behaviour does not change. A test should check that a zero pointer still yields null and that a non-zero pointer yields a non-owning wrapper of the expected type.